In the Intel HEX line parser, the variable that accumulates the per-line byte sum is called `count`. Readers easily confuse it with the record's byte-count field. The parser should read clearly, so that validation logic can be reviewed without misreading what is being checked. Behaviour must stay the same.

Inside ParseLine, a local named `count` is zeroed before a loop over the decoded bytes in `frg`. Each byte is added and masked with 0xFF, and the method throws "Invalid HEX line checksum" when the result is not zero. The comment just above names "count" as the first byte of a record. That makes the name misleading: anyone reading the loop could think it handles the record length and not the running sum. The fix is a rename to `checksum`. It is declared alongside `n` and used in the accumulation and the final check. Nothing else about the logic changes.

This is a pure rename, so the arithmetic, the masking and the exception messages stay exactly as they are. I still need to check that no later part of ParseLine reads `count` for the actual record length after the checksum loop. If it does, that code needs its own properly named variable and must not share this one. Existing tests should pass unchanged: a valid line parses, and a line whose bytes do not sum to 0 mod 256 still throws the checksum exception.